Several map display problems need fixing. Gate and taxi-point pins shift away from their true positions depending on the zoom level at which they were placed. Dragging a taxi point that belongs to only one taxi path wipes out the rest of that path. The full-circle DME arc for a procedure point draws only a tiny sliver instead of the whole ring. Route and approach display can fail when no scroll viewer exists even though a scroll panel was built. Pins should stay on their locations at every zoom, drags should move only the dragged vertex, and arcs should draw in full.

Gate and taxi-point pins are placed oddly today. The code turns the lat/lng into local screen pixels, shifts by `imageOffset` ((0,0) for gates, (-6,-12) for taxi points by default), truncates to int, and converts back to lat/lng. The stored marker position is therefore not the gate's position. It is off by an amount in degrees that depends on the zoom at the time of the call, and pixel fractions are lost. When the user zooms, the pin drifts. The right model is to keep the marker anchored at `gate.Position.GMapPos` or `pt.Position.GMapPos` and set the pixel shift as `gMapMarker.Offset`, which the map applies at render time. The same `imageOffset` is still passed into `ImageMarker`. I need to check that `ImageMarker` does not apply it a second time on top of the marker's `Offset`, or the pins would now be displaced twice.

Anchoring the marker on the true point also matters for taxi-point dragging. That handler finds the points shared by every matched route and removes them, then adds the new position. With one matched route, `rtes.All(...)` is trivially true for every point, so the whole route collapses to the new position. I'll keep the intersection rule when more than one route is matched. With exactly one route, only the point equal to the marker's previous position is removed, so I capture `mkr.mapMarker.Position` before overwriting it. This equality only works because the marker now sits exactly on the route vertex. With the old offset positions it probably would never have matched. I'll update the comment to describe the single-route case.

For the DME arc around `latLng3`, the start is on radial 360 and the end on radial 359. Turning left from 360 to 359 covers one degree. The intent is clearly a full ring, so the direction has to be Right, which sweeps the 359 degrees the other way. The step of 5 and the distances stay the same.

In the route/approach display block, `scrollVwr.Content` is assigned whenever `scrollPanel` is non-null and `DisplayScrollPanel` is true. I can't see what guarantees that `scrollVwr` exists at that point, and a null viewer would throw. Guarding on both is the least invasive option. When there is no viewer, the panel simply isn't shown, which is no worse than today's crash. The rest of that branch stays the same.

Edge cases: a null `imageOffset` still falls back to its default before it is used. Dragging a point shared by three or more paths still uses the intersection. A single route where the old position appears twice (a closed path) will have both copies removed by `RemoveAll`, which seems acceptable but is worth noting. Any other code that reads `mapMarker.Position` and assumed the offset position, such as hit-testing or tooltips, probably needs a look.

Tests should pin down several things. A placed gate or taxi marker's `Position` should equal the source position at any zoom, and its `Offset` should equal the passed or default offset. Dragging a point on a lone route should leave all other vertices intact and replace only the old one. Dragging a shared vertex between two paths should still yield A,pos and B,pos. The full-circle arc should produce points spread around the whole ring rather than a one-degree span. Displaying a route with a scroll panel but no viewer should not throw.